The self-made production send-request service no longer matches the shared enums it uses. It still refers to bill types, generate-result statuses and handle states by names that the shared definitions do not use. Sibling services in the manufacture application are moving to the shared naming, for example the `*_VCHTYPE` bill types and `GenBillOutputStatus.Success`/`Fail`. This service should refer to the same members so the manufacture layer builds against one consistent set of names. Callers must see the same bill-type numbers, the same success/failure results and the same handle states they get today.

This service loads dispatch and task bills and turns them into new production send requests. It also batch-generates quality-check bills from audited requests. It refers to bill types as `BillType.SelfMadePQSendBill`, `SelfMadeDispatchBill`, `SelfMadeOrderBill` and `SelfMadeQCBill`. It reports per-item outcomes with `GenBillOutputStatus.GenerateSuccess` and `GenerateFailed`. For batch results it uses `BillHandleState.Normal`, `ValidateFailed` and `DataEmpty`. Sibling services are moving to the upper-case voucher-type names and to `Success`/`Fail` for generate outcomes. This file has to follow, or the manufacture layer ends up split between two naming schemes for the same enums.

The mapping is mostly one to one. `SelfMadePQSendBill` becomes `SELFMADE_PQSENDBILL_VCHTYPE`, `SelfMadeDispatchBill` becomes `SELFMADE_DISPATCHBILL_VCHTYPE`, and `SelfMadeQCBill` becomes `SELFMADE_QCBILL_VCHTYPE`. The task-bill source, currently called `SelfMadeOrderBill`, becomes `SELFMADE_TASKBILL_VCHTYPE`. For `GenBillOutputStatus`, `GenerateSuccess` becomes `Success` and `GenerateFailed` becomes `Fail`. For `BillHandleState`, `Normal` becomes `Success` and `ValidateFailed` becomes `ValidatorError`. `DataEmpty` has no separate counterpart I intend to use, so the empty-list branch also returns `ValidatorError`. Its "数据不能为空" message still tells the two cases apart. Any caller that switches on `DataEmpty` probably needs a look. `BillHandleState.Exception` stays as it is.

I am renaming references in place. I am not adding aliases or a translation layer, because two names for the same member would let the split come back. The risk is in the places that depend on the numeric value rather than the name. The dispatch and task queries compare `a.BillType` against `(int)BillType...`. Both loaders cast the stored type back with `(BillType)a.BillType`. New detail rows store `FromBillType` as an int. If `SELFMADE_TASKBILL_VCHTYPE` does not carry the same value that `SelfMadeOrderBill` had, the task query silently returns nothing. The same applies to the dispatch type. So I need to confirm that the new members resolve to the same integers before trusting this.

Several other places take the bill type as data rather than as a comparison. `appService.NewBill` and `GetBillCode` take it, and so do the `LoadBillInputDto` objects passed to the dispatch and task services. The `GetBillCodeEntity` used for QC codes and `BillTypeOfTable.GetBillName` for the comment and messages take it too. If any of these is keyed by the old names, the generated bill codes or display names would change. That needs checking alongside the value check.

Some comments still describe the old names. One says "Only a Normal state records the new BillNumberID". Another says an empty input "is reported with GenerateSuccess". I should update them to `Success` so they stay true to the code they describe. The renamed handle-state check in the generate-save loop still gates when `BillNumberID` is recorded. Its meaning must carry over exactly: only the state the domain service returns on a successful save should match.

A test should fix the integer values of the four bill types as they are used in the queries. It should load a dispatch bill and a task bill and confirm rows still come back. It should check that a generated request header has `BillNumberID` -1 and the send-request type, and that QC generation labels its results `Success` or `Fail` as before. It should also check that null input and an empty list both return `ValidatorError` with their distinct messages.